The shared enums this production view model depends on have been renamed. EditMode, MessageBoxStyle and ToolType now use different member names, so the view model no longer builds against them. I want it updated to the new names with no change in behaviour. The default edit mode, the selection sync between the tool canvas and the grid, and the add, resize, move and delete rules must all work as before. Warnings and errors must keep their severity, and punch and die tools must be told apart as they are now. Tests within this assembly should also be able to read the upload page HTML.

Today the view model branches on EditMode.ModifyLength and EditMode.ADDTool. It reports problems through MessageBoxStyle.Warning and MessageBoxStyle.Error, and it decides punch versus die with ToolType.Up and ToolType.Down. Those members are gone from the shared enums. The sibling view models are being moved to Warn, Fail and Tip and to LangageType.zh_CN, so this file has to follow. The work is a rename, and the aim is that nothing a user sees changes.

I need a clear mapping before touching anything. ModifyLength becomes EditMode.Block, which is the mode where ToolConfiguration and ToolForDataGrid are compared by count. ADDTool becomes EditMode.Single. Warning becomes Warn and Error becomes Fail. Up becomes ToolType.Punch and Down becomes ToolType.Die. The field initialiser for _currentMode starts as ModifyLength, so it must start as Block. The reload path that resets CurrentMode after the grid is rebuilt also has to set Block, or the screen would come back in the other mode after a reload. I am renaming the members rather than adding aliases or a translation layer in this file. The other view models are already being switched to the new names, and keeping two vocabularies would only hide the places that still need work.

Most of the branching sits in the SelectedTool and SelectedToolInList setters. There is also the length and location edit callback and the delete path. Each has conditions that differ only by whether the two collections have equal counts, and the SelectedTool setter repeats the unequal-count condition a second time. I have to rename every one of those conditions the same way. If one side stays on a different mode, that branch never fires, and nothing fails loudly. In the add-tool callback, the ToolType passed to CalculateFreeArea must match the Type written onto the new ToolModel. If it does not, a punch could be placed in the die's free area. The "Message66" warning for no free space must stay a warning, now Warn. The order checks for an empty order number and invalid quantities are blocking, so they move from Error to Fail, not to a softer style.

Separately, UploadPageHtml is a private const. I am making it internal so tests within this assembly can check the served page without starting the HttpListener. Its text must not change. Reaching it from a separate test project probably needs an InternalsVisibleTo entry, which I still need to check.

Other code that uses these enum members may also break. That includes XAML triggers, converters comparing against mode or tool-type names, and serialized product or tool files that store ToolType by name. I need to search for those. If ToolType is saved as text, existing files holding "Up" or "Down" may no longer load, which needs a look. If it is saved as an integer, the member order decides whether the rename is harmless.

Tests should pin down a few things. A fresh view model should start in EditMode.Block. Selecting a tool on the canvas should select the matching grid row, and the reverse, in both the equal-count and unequal-count cases. Adding a punch should produce a ToolModel of type Punch that fills the punch free area, and the same for a die. Invalid order input should report with the Fail style. After a reload the mode should be back to Block. UploadPageHtml should also be readable from the test assembly.